The compose window has no way for a user to run the full spelling check. The check that walks through each misspelt word in a dialog exists, but today it can only be reached from code. Users should be able to start it from the File menu ("Check Spelling..."). When they do, they should be asked about every misspelt word in turn, and whatever they pick should actually land in the text: an ignored word stays marked as ignored, and a chosen suggestion replaces the misspelt word.

Right now the only route to the full check is calling editor.autoSpell.CheckSpelling directly, and that is all the existing test does. I want a File menu item that runs the same check, so I'm adding a SpellingMenu item after Save As with a click handler that calls CheckSpelling on the window's editor. I'm keeping the handler a thin call into the existing spelling code rather than building a second dialog flow, so the word-by-word behaviour stays in one place. The test should drive the real menu item through MainMenuStrip's FileMenu rather than calling the method, because the menu wiring is the part that's new.

The old test only pressed Ignore Once and Change, so it never checked that the replacement came from the suggestion list. I want a stronger test. The text gets three misspellings: "blorfq", "wrod" and "sentance". The timer answers Ignore Once for the first. For the other two it picks "word" and "sentence" from SuggestionListBox and then presses Change. If an answer isn't among the suggestions, it presses the button of that name, and it falls back to Cancel once the answers run out. Any other visible form is probably the "check complete" message, and the timer closes it.

The assertions pin down that the dialog appeared at least three times, using up all three answers. They also check that the content keeps the ignore-misspelled span around "blorfq" and has "word" and "sentence" in place. That exercises both the ignore path and a suggestion being applied to the document.